After a costume is worn from the costume menu, the bear's dance goes wrong. Picking a costume previews its dance and replaces the old bear model. After that, the bear's own dance at the dance point should still end on time. The bear should then go back to rest at a checkpoint and carry on with its usual behaviour, such as picking up and throwing coins. This matters because dressing the bear must not stall the game's main loop. The existing end-to-end bear scenario should cover this costume path.

In `startDance`, `danceLimit` is set from the fever time table, but the `isUnlimitedDance` flag is never cleared. The costume preview probably sets that flag so the preview dance keeps looping. If so, a normal dance started later keeps running without limit, and the bear never leaves the dance point. The fix is to reset `isUnlimitedDance = false` where `danceLimit` is set, rather than at each place a preview ends, so every level-driven dance starts limited. A second problem is in `ModelTest`. It rebinds `kumaSkin` with a global `GameObject.Find` on the bone path. Right after a costume swap, that can probably still find the old model, which is about to be destroyed. I will look the renderer up under the newly created `model` instead, so the skin belongs to the model that is actually shown.

The existing test starts from a fresh game and never opens the costume menu, so it misses both problems. I will write a prefs file that unlocks `9999_UNLOCK_CLOTHE1`. The run will then open Costume, pick obj01, confirm with CostumeDialogButton and close, before the coin hits. I will keep the pain, grab, float, trip and coin-throwing checks. The dance check becomes stricter: a `P\d\d at DancePoint` line must be followed later by `01_rest at CheckPoint`. That shows the dance ends, not just that it starts, and the test still requires no exceptions in the errors.